When an inventory count is corrected, the counted quantity and its difference to the recorded stock on an existing inventory log entry in tWMSInventurLog cannot simply be set. The log has to show the latest count and difference, or inventory results and corrections will be wrong.

The inventory log class can already update an existing entry. The method just above loads the present record (oVorhanden), changes it and writes the whole row back with updateInDB. For a corrected count only two values change: the counted quantity fAnzahl and the difference fDifferenz. Loading the full record first to set two columns is needless, and a caller that already knows kWMSInventurLog should not have to build an object. So I write a small static method that runs a single UPDATE through DB.executeCommandSQL. It passes the values and the key as pelriTix parameters, the same way the other record classes do. It stays void, as a plain setter.

The caller has to work out the difference itself. I do not recompute it from the stock here. An unknown kWMSInventurLog changes no rows and fails silently, and callers probably need a look at whether that is acceptable. A test against the faked connection should pin down the exact UPDATE text. It should also check that @fAnzahl, @fDifferenz and @kWMSInventurLog carry the values passed in.